A cell position made in Lua with Vector3i does not come back cleanly. When it is returned to C#, and when it is passed into a Vector3i-typed call such as Vector3i.DistanceSquared, it fails. Scripts should be able to build or edit a cell, pass it back into Vector3i calls, and get a Vector3 back in C#. Today the cell type cannot make that round trip from Lua.

Vector3i has an explicit cast to Vector3 but nothing going the other way. Probably a Lua-made cell crosses back to C# as a Vector3, which the existing cast explains. On the way into a Vector3i parameter, the binding then has no conversion to use. That is likely why DistanceSquared(Vector3i(1,2,3), Vector3i(4,6,3)) and returning an edited Vector3i() break. I will add an explicit operator from Vector3 to Vector3i that just calls Convert, so it rounds to the nearest cell and matches the existing conversion. Truncating would disagree with Convert when a float drifts slightly below an integer. The class summary should mention that this cast rounds. The binding code probably needs regenerating or a check so it actually uses the new cast.

The tests should pin both directions. DistanceSquared of two Lua-built cells should give 25. A default Vector3i with x, y and z set field by field should come back to C# as Vector3(1,5,4).